The input manager only handles touches today. On desktop the mouse does nothing. Moving the pointer does not switch the manager into mouse-and-keyboard mode. Pressing, holding, dragging and releasing the left button do not reach any layer as a touch. No layer learns that the pointer is hovering over it. Mouse users should get the same layered input as touch users. A left-button press should behave like a touch, and the layer under the pointer should always know it is being hovered.

Right now the per-frame sync walks the touch list from the last index down and feeds each touch through SyncTouch. Nothing reads Input.mousePosition or the mouse buttons, so with a mouse present the mode stays whatever it was set to and layers never see pointer input. I want a separate mouse pass that runs after the touches, and only when Input.mousePresent is true. Folding the mouse into the touch loop doesn't fit, because the mouse has no touch index. It also needs state that persists across frames: a long-lived hover handle created once with PPTouchInfo.InitMouse and a hover id. Its stored screen position doubles as "where the mouse was last sync". That gives a cheap moved check, and moving switches the mode to MouseAndKeyboard. I seed that position at startup so the pointer's initial location doesn't count as a move.

For the left button, a down press adds a touch under a click id through the normal AddTouch path, so layer selection and Began behave like a finger. While the button is held, I update the screen and world position and mark the touch Moved or Stationary. On release it becomes Ended, gets the cancellable check, and is queued for removal like a finger would be. Each frame the hover moves to the layer under the pointer via GetLayer, and the previous layer's Hover is cleared.

The test should pin several things. Moving the pointer flips the mode from Touch. Hover lands on the ground layer or the right layer depending on position and leaves the other one. A click goes Began, then Stationary, then Moved with the world position updated, then Ended, then is gone. Dispose also has to reset MousePresent so that other tests are not affected.